In the square-animation widget's update code, two comments, "fixed size with modifications" and "decreasing size", sit far to the right of the statements they describe. They are indented much deeper than the code around them, which makes the method harder to read. They should line up with that code.

Inside the RunnuR.Widgets namespace, the update routine first advances each square's RotateAngle. It then works out sizes from angle differences: dif1 for _whiteSquare and dif2 for the next square down. The comments that head those two blocks carry far more leading whitespace than the var statements below them. Their neighbouring comments, such as the one explaining the cos(45°-45°) scaling, already match the code's indentation. So the two headings stand out as misaligned, probably from a bad paste or a mixed tab setting.

The fix is only to re-indent those two comment lines to the statement level and leave their wording alone. No statement changes, so the rotation steps, the 2.25 factor and the sizing math all behave exactly as before. There is nothing for a test to check beyond the project still building. I may glance at the rest of the file for more over-indented comments, but I am not widening this fix on purpose.